The account code has its server addresses written inline on every request: the pay/account service, the WeChat OAuth API, the WeChat QR login page and its redirect, and the Alipay authorize page. A host that needs a different server, such as a test or regional deployment, cannot point the library at it without editing many calls. Each address should keep today's value as a default and be settable by the host before use. Logout should also clear the stored user when a token is left behind, and take the LY path under the app's LY mode setting.

Every network call in this account class builds its URL from a string literal. The Alipay login page's redirect, tokenLogin, threePartiesLogin, getPrice, getUserOrders and both getQrCode endpoints all repeat the pay service's base path in full. The redirect check in the navigation handler repeats the host again. Changing servers means finding every copy, and missing one leaves the login and the pay calls talking to different backends.

I'll keep the addresses in the static config class that already holds the app IDs and secrets. There will be one pay server base ending in "appPay/api/", plus the WeChat API root, the WeChat QR login page, the WeChat redirect and the Alipay authorize page. Each is a public static field initialised to the value the code uses today, so a host that sets nothing gets the same requests. The call sites then join the base and a relative path such as "user/info/tokenLogin". Because the base ends in a slash, I'll add no separator. A host that sets a base without the trailing slash would get broken URLs, so the field's comment should make the expected form clear. I'm choosing simple static fields over a settings object passed into the account, because the class already reads the app IDs and secrets from this config. One more pattern for the host to learn seems worse than one more field to set.

The Alipay redirect is built from the pay server base plus "authorize/callback/alipay", which gives today's callback when the defaults are used. The navigation check needs care. It used to match the pay host alone, not the full API path, and only then looked for AbsolutePath "/" to clear cookies. Matching on the whole base would miss the root page that check is waiting for. So I'll take the scheme and authority of the base with GetLeftPart(UriPartial.Authority). If someone sets a malformed base, that Uri constructor will throw inside the handler, which is probably acceptable for a setting the host controls. The WeChat branch simply checks for the redirect setting, the same value the login URL encodes.

The single-price lookup in another class points at a different host. It gets its own base setting rather than sharing the pay server one, so the two can still differ.

In logout, the stored UserInfoConfig was cleared only when its userInfo was not an empty string. A leftover token with an empty userInfo stayed behind and could feed a later token login. I'll check the token with string.IsNullOrEmpty instead, which also handles null. The LY cleanup was keyed on CurrentPlatform equal to DataServicesPlatform.LY. It should follow UserAccountHelper.IsEvritraLYMode, which is probably how the helper now decides LY mode. I still need to confirm how that flag is set during Initialize.

Tests should confirm that with default settings every built URL matches today's string exactly. That covers both login page URLs with their encoded redirects, the token exchange URL and each POST endpoint. Overriding the pay base should move all of those endpoints together. The redirect check should accept the root of the configured pay host, and after a base override it should reject the old host. Logout should clear the cached user when a token exists but userInfo is empty.